Some local variable names in the stage select screen do not say what they hold. A loop counter used as a list position is called `count`, and the previously selected list item is called `temp`. Rename them so the selection logic is easier to read and maintain, without changing behavior.

When the stored selection points at a stage that is not selectable, the code scans `dataList` for the first stage with `IsSelect` true. It uses a counter named `count` that is really the position being assigned to `selectStageIndex`. In `OnClickStage`, the item fetched from `scrollViewPooling.GetViewItem(selectStageIndex)` is the previously selected entry that gets `Deselect()` called on it, but its name, `temp`, hides that. Neither name is wrong in effect. They just make the reader work out intent. I'm renaming them to `index` and `prevItem`. That is a purely local rename.

I could turn the foreach into a for loop or use a find-index helper, but that would change structure in what should be a no-op cleanup, so I'm keeping the loop as it is. Because both names are local, nothing outside these methods depends on them. Behavior should be identical. A regression check would confirm that a stage with `IsSelect` false falls back to the first selectable stage, and that clicking a new stage still deselects the previous one, including the branch where `GetViewItem` returns null.